Member access through a page control does not resolve today. In code like `CurrPage.Lines.Update(false)`, where `Lines` is a part declared in the page layout, resolution stops at `Lines` because no scope is produced for it. Names reached through page controls should resolve the way names reached through variables, fields and page data already do, so that name-resolution reports stay complete.

ScopeOf maps a DeclarationReference to the scope that the next member in a dotted path is looked up in. It handles variables, parameters, fields, return values and page data by building a typed scope through Typed. Anything else, including a page control declaration, falls to the default branch and returns null, so whatever follows `CurrPage.Lines` has nowhere to resolve. A control such as a part is not a typed symbol, so Typed does not fit. I want a scope built from the control itself, from its Identifier and Content, using ScopeModule.Scope.CreateControl. That factory probably needs a check, or a small addition on the F# side, if it does not already exist.

I'll add a PageControlDeclarationReference case next to the page data case and update the doc comment to say that a control gets its own scope. For the test, I'll change the report fixture so the page declares `part(Lines; "Greeting Card")` in its layout and calls `CurrPage.Lines.Update(false)`. The test should then check that the name-resolution report resolves `Lines` and the `Update` that follows it.